The test helper that talks to the MySQL test database repeats the same connection setup three times: the scalar helper, the row helper and the reset routine each build a connection from the ConnectionString app setting, open it and run their statement their own way. That duplication makes the helper harder to read and easy to let drift, for example in how parameters are bound. I want one place that opens the connection and binds positional parameters. The scalar, row and reset helpers should keep their current signatures and behave as tests expect, so no test has to change.

Right now Scalar opens a MySqlConnection, adds each value as an unnamed MySqlParameter and returns ExecuteScalar. Row does the same setup but fills a DataTable through a MySqlDataAdapter and returns the first row or null. Reset opens a third connection, fills a table from "SHOW FULL TABLES WHERE Table_type = 'BASE TABLE'" and truncates each table on that same connection. All three repeat the connection code, and two of them also repeat the parameter loop. The fix is to keep a single private Query(sql, values) that opens the connection, binds the values, fills a DataTable and returns it. Scalar and Row then become thin views over that table.

The code suggests another option: keep ExecuteScalar in Scalar and share only a connection-opening helper. I prefer one fill-based path, because then parameter binding exists exactly once. The cost is that Scalar has to reproduce ExecuteScalar's result itself. It will return Rows[0][0] when at least one row exists and null otherwise. For a SELECT that matches nothing, both give null. For a NULL value in the first cell, the filled table holds DBNull, which is also what ExecuteScalar returns. For INSERT and TRUNCATE, which return no result set, the filled table should be empty, so Scalar returns null, as ExecuteScalar did. Callers that ignore the result, which is how Reset and the test setup use it, should see no difference. I'll put a short doc comment on Scalar to state this "first value of the first row, or null" behaviour.

Reset changes in one way that matters: each TRUNCATE now goes through Scalar and therefore gets its own connection, where before all of them ran on one. This adds some connection overhead per table, but TRUNCATE does not rely on session state, so the result should be the same. Reset calls Query with an empty object array because Query takes a plain array, not params. The seed inserts after the truncation loop stay as they are.

For tests, the existing service tests already run Reset and go through Scalar. If they still pass, that shows the tables are emptied, the seed rows land, and parameterised inserts with DateTime values bind correctly. I'd also want a check that Scalar returns a selected count and returns null for a query with no rows.